Two city tests leave controls on their screens untested. The garrison test never opens the troop-type info from a troop's page. The hospital test heals wounded Conscripts only through a timed recovery job and never through the instant ruby heal. A break in either path, such as a dialog that fails to open or close, or a ruby heal that never reaches the server or never lands in the garrison, would go unnoticed. The tests should exercise both flows and check the results the player and the server see.

Today the garrison test opens the TroopDialog, finds the Conscript page and goes straight to training. Nothing presses the info button on the page's troop type. The hospital test dismisses ten wounded Conscripts, starts a recovery job for ten, and checks that the job exists with quantity 10 and that the server's HospitalUnits drops to 20. The instant heal for rubies is never pressed.

For the info button, the test host has to route a press on "InfoBtn" under the TroopType's transform to "OnTroopInfoClicked". That means a new Holds entry for TroopType beside the TroopDetail and DismissTroopsDialog ones, so Press in the test can reach it. In the test I press it, confirm that "troop_type_info_dialog" opens as a TroopTypeInfoDialog, and close it before the training steps. Closing matters because the rest of the test expects the troop dialog to be on top.

For the ruby heal, I press the InstantRecoverButton on the Conscript wounded row, using the existing Wounded helper with a count of 5. Then I expect the server to answer 200 to POST recover_by_ruby.json. The server's hospital count should fall from 20 to 15. The city's Conscript troop number should reach 105, which is probably the starting 100 plus the five healed; that starting count still needs a check against the fixture. I wait for the troop number with RunUntil rather than asserting it at once, since the reply is probably applied asynchronously. Both tests still end by asserting that Host.Exceptions is empty, and the doc comments above each test get updated to describe the new steps.